The four boolean fields that drive the voltage and current set-point panels have names that say nothing about what they do. isDirty, isScanning, isPanelLocked and isLocked actually track "the user changed the voltage set-point", "the user changed the current set-point", "the voltage box has focus" and "the current box has focus". Because the names are misleading, the polling logic that decides whether to overwrite the on-screen set-points is hard to follow and easy to break. Please rename them to say what they mean. Behaviour must stay exactly the same.

In the poll handler, the voltage block runs only when isPanelLocked is false. Inside it, isDirty picks between two paths. One checks the screen value against the device set-point and then either rejects it or calls SendVoltageSetpoint and clears the flag. The other refreshes VoltageSetText and the needle from the device. The current block does the same with isLocked and isScanning. The names hide this. OnSetTextGotFocus sets isPanelLocked and isLocked from which text box got focus, so they are really "editing" flags. The mouse-drag and wheel handlers set isDirty and isScanning, so those are really "changed" flags. The comment above the current block even has to explain that isScanning is the pending-edit flag. That shows the name works against the reader.

I will rename them, with no change to logic, to isVoltageSetChanged, isCurrentSetChanged, isEditingVoltageSet and isEditingCurrentSet. The pairs then line up by quantity and role. Restructuring the poll logic, for example by dropping the redundant inner checks such as testing the changed flag for false inside its own else branch, is tempting, but it belongs in a separate change so that this one is a pure rename. The rename has to be applied everywhere the old names appear: the field declarations, the disconnect reset that clears both editing flags, the focus handler, the set-point commit paths, the drag and wheel handlers, and the comments that mention the old names. I will rewrite the current-block comment to use the new names, and also the comment about the flags only being cleared after a successful send.

No behaviour should move. The existing asymmetry stays as it is: the voltage commit clears both its changed flag and its editing flag, while the current commit clears only isEditingCurrentSet. A successful build is the main check. A quick manual test that dragging, scrolling and typing into each box still commits or refreshes as before would confirm that nothing was swapped by mistake.